The console screens for users still create their own service object inside every method and print fields from the old user model: ID, Name, Role, EntryYear, IsActive and a raw Group value. The domain now exposes users through a use-case interface, and users carry an FIO and a Group object. The user screen should work against that use case, supplied from outside, so it can be wired up and tested like the group and presence screens. It should show each user's Guid, full name and group name.

Right now UserConsoleUI news up a UserService inside each of its four methods. It calls ListAllUser, RemoveUserByGuid, UpdateUserByGuid and GetUserFromGuid on it. Both display methods print a seven-column header with ID, Guid, Name, Role, EntryYear, IsActive and Group. That ties the screen to the concrete service and to the old user shape. The group and presence screens are moving to constructor-injected IGroupUseCase, IUserUseCase and IPresenceUseCase, so this class has to follow or the UI layer splits in two.

I'll take an IUserUseCase in the constructor and keep it in a readonly field. I'm choosing injection over swapping the new calls for some static accessor, because the tests build the use cases against a database, and the caller should decide which instance the screen uses. The calls map to GetAllUsers, RemoveUserByGuid, UpdateUser and GetUserByGuid. The output shrinks to Guid||Name||Group, printing user.FIO and user.Group.Name. Role, EntryYear and IsActive no longer exist on the model as this screen sees it. Both displays keep the same header so they still line up.

Edge cases stay as they are. A null list goes to the not-found branch, and an empty list prints only the header. A null single user goes to the else branch. One new risk is user.Group.Name: it will throw if a user comes back without its group loaded, so it's probably worth confirming that the use case always fills Group. Whoever constructs UserConsoleUI now has to pass a use case, so those construction sites need updating. A test should check that the list and single-user output show FIO and the group name, and that remove and update reach the injected use case.